The debug status text built in `Program` looks up the main camera with `GameObject.FindWithTag` twice. It also calls `GetComponent<s_SaveGame>()` twice just to print the save name. The output is fine, but the repeated lookups are wasteful and make the code harder to read. I want each lookup done once, with the printed text unchanged.

The status builder checks `GameObject.FindWithTag("MainCamera")` for null and then calls the same function again to get the `s_MenuController`. Later, when the "Save Game" object exists, it calls `save.GetComponent<s_SaveGame>()` once to compare `m_saveName` with "" and again to print it. These are scene searches and component lookups running twice whenever those objects exist, for no reason. The same cleanup is happening in the level-building helpers, where repeated make-then-rotate pairs are being folded into one call.

I'll store the camera in a local and test that local, so the ternary keeps its meaning: `menu` is null when no object has the tag. For the save name, I'll read it into a string that is null when `save` is null. The existing `if (save != null)` guard still controls whether the line is printed, so the null value is never shown. "none" still appears only for an empty name. A check should confirm that the output text is identical with and without a tagged camera, and with and without a save object, including when the save name is empty.